The legacy project-conversion table class and its table-type property still carry the old Intrasis product name. We want them to follow the Zentafen naming used elsewhere. Existing saved project XML must still deserialize unchanged, with the same element and type names, so old projects keep loading.

This conversion class is an XML-serialized GISTable in the Intrasis namespace, with a parameterless internal constructor for the serializer and two properties, the object-table-type and StorageIds. The XmlSerializer takes the XML type name from the class name and the element name from the property name. So if I simply rename the class to ZentafenGISTable and the property to ZentafenObjectTableType, old files written as IntrasisGISTable with an IntrasisObjectTableType element probably stop binding. To avoid that, I pin the old names with XmlType("IntrasisGISTable") on the class and XmlElement("IntrasisObjectTableType") on the property. StorageIds keeps its name and needs no attribute.

The converter that uses this class needs its casts and its ConvertToNew signature changed to the new type. It still reads intrasisGisTable.IntrasisObjectTableType, so that member access has to change to ZentafenObjectTableType, or the build breaks. The ZentafenGISLayerTable counterpart probably needs the same XmlType treatment. Subclasses that use xsi:type, such as ChildRelationsTable and SummationTable, need a look too. A test should deserialize a saved legacy fixture and check that the type and StorageIds come through.